The character status panel stores the original sizes of its small, medium and large HP/SP bars in three fields. Their names carry an "f" prefix, which in this codebase's naming style marks a float, but the fields are Vector2 values. The mismatch makes the gauge-scaling code misleading: a reader could take the fields for scalar widths rather than width-and-height pairs. Please make these field names match the naming convention for vectors, so the declared type and the name agree. Bar sizing and on-screen behaviour must not change.

The panel keeps three fields of type Vector2 named m_fOriginalSizeS, m_fOriginalSizeM and m_fOriginalSizeL. In Start, the S and L fields are filled from the sizeDelta of the "HPBar" child under m_CharPropertyS and m_CharPropertyL. Later, when the unit's values change, the code rebuilds the sizeDelta of the HPBar and SPBar children. The x component is scaled by gaugeHP or gaugeSP and the y component is kept. So these are full two-component sizes, not single widths.

The problem is only the name. Other members follow a type-prefix habit: m_nPropertyMode and m_nHP are ints, and m_CharPropertyS is a GameObject. The "f" prefix says float, and that is wrong here. A reader who sees m_fOriginalSizeS.x in the gauge lines has to look back at the declaration to see why a "float" has an x. I plan to rename all three fields to an m_v prefix, which signals a vector and agrees with the declared type.

I could change the type instead, storing only the original width as a float, since just x is scaled. That would change how y is sourced: it would then come from the current sizeDelta instead of the stored original. That is a behaviour change, not a naming fix, so I'm keeping the Vector2 fields and their contents as they are. I'm also not touching the FindChild lookups or the order of assignments. The rename should compile to exactly the same logic.

Every read and write of these fields has to follow the new names. That means the declaration, the two assignments in Start, and the four sizeDelta lines in the update path. m_vOriginalSizeM gets renamed with the others for consistency. In Start, only S and L are assigned, and m_CharPropertyM's bars are not resized in the lines I'm editing. Whether the M field is read anywhere else in the file still needs a look, and so does any other code that might refer to these fields. Because they are private by default in C#, references outside this class are unlikely, but a project-wide search is cheap.

There is no runtime behaviour to test beyond "nothing changed". The check that matters is that the project compiles with no leftover m_fOriginalSize references. After that, the small and large panels should still shrink their HP and SP bars in proportion to the gauges while keeping their original height. A quick check in a scene with a damaged unit would confirm that the bar widths match before and after.